Three problems in the complaint management screen. When a complaint's spare-part request has a large id (in the tens of thousands), ticking the complaint and then opening the material request tab pops up an error message. Model values carried from the complaint ignore the column's configured maximum length. Viewing a document that is locked because a visit report uses it should still list its assigned employees. Each of these should just work quietly.

The test for ticking a complaint already checks that spares are pulled once, that fields carry over and that the row becomes Assigned. It does not cover two setups. One is a request id of 40000. That is above the 16-bit range, so some narrowing conversion on that id probably fails. The other is a GridColumnSetup MaxLength of 5 on UDF_Model_102. I am making the existing test harder rather than adding a new one, since the same tick path drives all of it. After setting the id to 40000 and the MaxLength to 5, the carried model should read "WP-20", not "WP-2026". Then I clear Messages, enter tabpgMaterialRequestDetails and assert that no message appears. The CellValidating handler on dgvMaterialRequestDetails is getting a try wrapper, but the real conversion fault that raises the message still needs a look so the test passes for the right reason. Ticking three times, true, false then true, must still leave exactly one spare row with quantity 2.

In the view test for a record referenced by VisitReportDetails, Edit and Delete are disabled and the reason is "used in a forward document". That disabled-state path probably skips loading the employee grid. I am asserting that the employees grid has exactly one row after View("CM00001"), which matches the single ComplainManagementEmployeeList row checked earlier. This locks down that disabling actions does not hide related data.